When an assembly is scanned, the structure table fills both the Oberflächenbehandlung and the Version columns with the part number. This means the surface treatment and version of each article are wrong. Each column should show its own custom property value.

In both places where _BG_Struktur builds an article row, the code reads custom properties through cpm.Get4 and stores each result in a column. Material comes from "Werkstoff" and Datum from "Datum". However, the Oberflächenbehandlung and Version columns are both filled by asking for "Number" again. The row therefore repeats the number and never holds the real surface treatment or revision. The mistake sits in two blocks with identical code, so both must change the same way.

I'll pass the property names as constants, c_Oberflächenbehandlung and c_Version, rather than as more string literals. The exact property names in the PDM templates are the uncertain part, and a constant keeps them in one place. Those constants probably need declaring, and their values still need a look against the real property cards. An empty property still yields "" as it does today. A test should scan the example assembly and check that these two columns differ from the number and match the part's properties.